The three package-based data access classes for luminaire configuration (.osrtul), luminaire production (.osrtup) and ECG descriptions (.osrtue) each carry their own copy of the same open and save logic. That logic covers the extension and existence checks, extraction, error logging and wrapping, argument checks, and the rule that a write failure returns false. The copies can drift apart, and any fix has to be made three times. I want that behaviour defined once and shared. Each class should keep only what is specific to its format. Callers must see exactly the same behaviour, exceptions and messages as today.

LuminaireConfigurationDataAccess derives directly from XMLDataAccessBase. It overrides FileFormat to throw InvalidOperationException, because no FileFormats member names this format and ValidFileFormat goes by FileExtension. Opening works like this. An extension that fails ValidFileFormat throws "Invalid file format", and a missing file throws FileNotFoundException. Otherwise the class calls ExtractPackage, picks the entry whose file name equals EntryName and deserializes it with DeSerializePlainFile. Any failure inside that step is logged to LogBook and rethrown as "Failed to open file. File: " plus the name. Saving works like this. An empty file name throws ArgumentException and a null object throws ArgumentNullException("Luminaire configuration is null"). Otherwise the class calls SerializePackage with EntryName, and a failure there is logged and returned as false. The encryption flags on both overloads are ignored, because the entries carry their own encryption.

The production and ECG description classes repeat this almost line for line. They differ only in their file extension, how they find and read entries, how they write the package, and the wording of the null message. The production class also reads an optional results entry, and the ECG class matches its entry by the ".osrtud" extension instead of by name. The duplication is the problem.

I'll add an abstract XMLPackageDataAccessBase<T> between XMLDataAccessBase<T> and the three classes. It owns the FileFormat override, both Open overloads and both Save overloads. It leaves three hooks to the subclasses: ReadEntries(extractedFiles), WritePackage(object, fileName, filesToBeZipped), and NullObjectMessage, which keeps each class's exact exception text. I won't push this into XMLDataAccessBase itself, because the other subclasses there probably have real FileFormats values and a different open path. A throwing FileFormat override would be wrong for them. A static helper would still leave four near-identical overload bodies in every class, so the template-method base removes more duplication.

This class then shrinks to five members: EntryName, FileExtension ".osrtul", NullObjectMessage, a ReadEntries that finds EntryName and deserializes it, and a WritePackage that calls SerializePackage with EntryName. The usings for System, Syrovio.Tools.Logging and the ApplicationConstants static import are no longer needed here. The public Open and Save signatures stay the same, now inherited, so callers should not have to change.

The edge cases depend on where the try block sits. ReadEntries uses First, which throws when EntryName is absent. That must still land inside the base's try, so it is logged and wrapped as "Failed to open file", the same as today. ExtractPackage has to assign extractedFiles before ReadEntries runs, so a caller still gets the paths of every extracted entry. In Save, the empty-name and null checks must stay outside the catch so they still throw. Only WritePackage failures should turn into false. I still need to confirm that the base Save body keeps exactly that split.

Tests should pin down this behaviour for all three classes. Opening a valid package returns the object and fills extractedFiles. A wrong extension throws "Invalid file format", and a missing file throws FileNotFoundException. A package without the expected entry gives the wrapped exception. Saving with a null object throws ArgumentNullException carrying each class's own message, and an empty name throws ArgumentException. A write that fails returns false instead of throwing. A round trip of save and then open should give back an equal configuration.